The click-forwarding component and the UI prefab builder carry redundant code. One forwards clicks through two near-identical message calls. The other is public and returns the object it has already registered. Both should be reduced to their minimum without changing behaviour.

Today ClickWire's click handler returns early when its UIButton is disabled or when target is null. Otherwise it calls target.SendMessage(method, …, DontRequireReceiver) in two branches: one passes argument when hasArgument is set, the other passes null. Only that one parameter differs, so I'm folding it into a single guarded SendMessage with a conditional argument. The disabled-button check stays first and untouched. A null target still sends nothing, and DontRequireReceiver stays. PoserAssets.UIPrefab builds the object, adds and fills the component, wires the click, registers the asset with EngineHost.RegisterAsset under path, and then returns the GameObject.

I want UIPrefab to be a private static void, because registration is the part that matters. Before narrowing it, I still need to check every caller across the project, since anything outside PoserAssets or anything using the return value would break. The alternative is keeping it public and just ignoring the return, but that leaves a misleading API. A test should pin down four things. A disabled button sends nothing. A null target does not throw. The argument is delivered only when hasArgument is true, and null otherwise. A built prefab is still retrievable from the registry under its path.